Consolidate the lighting-control "no type" values (None, Undefined, NoneType) into one and rename the shade value. Holo keypad buttons must still hide the press-and-hold and release-and-hold choices, so every lookup has to keep matching the default mapping.

This view model builds two KeyValuePair entries, PressAndHold and ReleaseAndHold, each paired with LightingControlType.None. It removes them from the Raise and Lower collections it takes from buttonActionToProgModelTypes. KeyValuePair equality compares both key and value. The default mapping is moving to LightingControlType.Unknown, so after the consolidation these pairs would no longer match anything there. Remove would then return false without complaint, and holo keypad buttons would quietly keep offering PressAndHold. The comment already notes that Remove leaves the collection unchanged when a pair is absent, which is why a mismatch would fail silently. So these pairs and the comment describing them must switch to Unknown.

I could match on the key alone to avoid depending on the value. The comment, though, says only the entry paired with the "none" value is meant to be removed, so I keep the exact-pair match. A test should check that after this runs, the holo keypad Raise and Lower collections have no PressAndHold or ReleaseAndHold entries while their other entries stay. It should also check that running it twice changes nothing more.